The timeline's layer button needs a guaranteed rule that nobody can silently break. Left-click adds a layer and right-click removes one, but the count must stay between 1 and 32. Removing a layer must also drop any changes recorded for it, so stale frame data never points at a layer that is gone.

In TimelinePanel, sbToolStripButton_addLayer_MouseDown handles both directions. A left button adds a layer and a right button removes one after a confirmation dialog. rom.nodeNum holds the layer count, and each frame in rom.timeline carries nodes tagged with an index. I need to confirm the handler clamps at both ends. I also need to confirm that a removal strips nodes whose index no longer exists, because leftover entries would be applied to a layer that is gone. The grid must follow the count too: five fixed rows plus one per layer.

I'm pinning this down in TimelineRuleTests, not by reworking the handler. I answer OK to the confirmation with TestUtil.Answer, right-click once, and expect nodeNum to be 1 with no node at index 1 or higher. A second right-click at the minimum must change nothing. Thirty-two left clicks from one layer should stop at 32, and grid.RowCount should be 5 + 32. If any of these fail, the handler needs fixing before the test goes in.